CloseAsync on a connected peer never finishes unless its cancellation token fires, and then it throws, so callers cannot close a peer cleanly and the shared socket is never shut down after the last peer leaves. It should complete normally once Close has run.

When EnetPeerId is valid, CloseAsync builds a TaskCompletionSource, calls Close synchronously, and then awaits tcs.Task. The only thing that ever completes tcs is the cancellation registration, so the await returns only when ct is cancelled. The await then throws on the cancelled task, and the code that closes the socket is never reached. The doc comment even describes this behaviour. Close is synchronous, so the fix is to complete tcs with TrySetResult right after it. I keep the registration and the throw, so a token that is already cancelled, or gets cancelled, still ends in OperationCanceledException, and the comment needs rewording to match. Removing tcs entirely would be simpler, but keeping it changes the least.

Once the method reaches the socket step, there is a second risk. Close probably detaches the peer and may clear Socket. If so, the later null check on Socket would skip the shutdown. I take a local copy of Socket before calling Close and use that copy for the ConnectedPeers == 0 check and for CloseAsync. Tests should check that CloseAsync completes with a token that is never cancelled, that it still throws on a cancelled token, and that the socket is closed only when no peers remain on it.